LStatRequest is hard to read and review because its constructors and Serialize call methods and a writer type with unclear names. Nobody can tell what goes on the wire just by reading it. I want these calls to have names that say what they do, so the request id, message type and path encoding are obvious. The bytes sent and read must stay exactly as they are now.

Right now both constructors pass the request id to `azv`. One takes it from the caller and the other from `reader.ReadInt32()`. Serialize builds a writer of type `n1ouqAesN91yOJff6IN.o844CvegPhQCVlISGJa`. It writes an int of 9 plus the UTF-8 path length, then the byte from `g8Pn9VpF2()`, then the int from `OvAM8AQkP()`, then the path bytes, and returns the result of `Girb4ux0x()`. From the constructor comments and the type code 7, the wire layout is length, message type, request id, path. But the names hide this, so checking Serialize against the reader constructor means guessing. Comments alone would not fix that, because every call site would still be opaque. So I am switching to descriptive names: `SetRequestId`, `GetRequestId`, `GetMessageType`, and a `PacketWriter` with `WriteInt32`, `WriteByte`, `WriteString` and `ToArray`.

No other file is being edited. Before relying on these names, I need to confirm that the base request class and the writer type already expose them with the same meaning. This has to be a pure rename. The order of writes and the `9 + pathBytes.Length` length prefix stay as they are. The 9 is probably the type byte, the four-byte id and the string's own length prefix, but I won't change it. A test should serialize a request with a known id and a 5-byte path. It should check that the length prefix is 14, that the type byte is 7, and that the id and path follow in that order. It should also round-trip the payload through the reader constructor, including a non-ASCII path to cover multi-byte UTF-8.